Editing or deleting a fuel issue transaction whose original quantity was zero fails. Building the adjustment reason text hits a divide-by-zero when it works out the unit cost, so no adjustment record gets saved. Such transactions should still produce an adjustment with its reason text, with the unit cost shown as zero when the original quantity is zero.

When a fuel issue is edited or deleted, the code picks either AdjustmentReasonFuelIssueDeleted or AdjustmentReasonFuelIssueEdited as the format string. It fills that format with the transaction details, including a unit cost written as Cost / OriginalQty in "0.00000" format. It then passes the text to BusinessHelper.FillAdjustmentDetails and calls Save. The values look like decimals, since the existing comment gives "3.00000" for 30.000 over 10, so a zero OriginalQty probably raises a divide-by-zero exception. That aborts the whole adjustment, not just the text.

I'll guard only the unit-cost argument inline. When OriginalQty is nonzero I keep Cost / OriginalQty, otherwise I use 0M, so the text reads "0.00000". I'm not skipping the adjustment or throwing a clearer error, because the cost adjustment itself is still valid and only the display value has a problem. I'll also update the comment so it says a zero quantity now gives a zero unit cost.

Tests should cover three cases:
- the documented 30.000 over 10 case still gives "3.00000";
- a zero OriginalQty, for both edit and delete, saves an adjustment whose reason contains "0.00000";
- a negative quantity still divides normally.